When both operands of a comparison are variable references, the variable substitution only looks at the right one. So if the left variable has a replacement and the right does not, the substitution is silently skipped. The substitution should apply whichever side carries the replaced variable.

The Transform override for Comparison only checks the right operand for a VariableReference. If the right operand is not one, it calls Flip() so that a left-hand variable ends up on the right. When both sides are variable references, no flip ever happens, and the right variable is the one considered. That is fine when the right variable is in this.replacements. But if only the left variable has a replacement, the comparison reaches the rewrite with vr pointing at a variable that isn't replaced, and the left one, which should be substituted, is left alone.

The smallest fix is to widen the flip condition, rather than add a second rewrite path. I also flip when the right variable is missing from replacements and the left operand is a VariableReference whose Variable is present. When both are present, or neither is, the right side still wins, as before. Only one side is ever rewritten per comparison, and I keep that as it is. A test should pin down that "x < y" with only x replaced rewrites x (flipped), and that the both-replaced and neither-replaced cases keep their current results.